When the player buys items from a shop, the gold is deducted, but the play record's "Gold Spent" count stays unchanged. Selling has the same gap on the earning side. The record should count every purchase and sale, the way it already counts battle gold, so the statistics screen shows true totals.

The shop's purchase branch (shop_mode 0) writes gold straight into slot 308 with sint_add. The selling branch reads slot 308, adds the price, clamps to 99999999 and writes it back with sint_set. Neither path touches the play-record counters, so Gold Spent (slot 1005) never moves. I want both branches to go through hen_gold_add, so gold bookkeeping lives in one place and the record follows every change. I still need to check that it keeps the 99999999 cap for sales and counts negative amounts as spending.

For the test, the purchase case buys down to 110 gold and should now also assert that slot 1005 reads 190. I also want a service test that reaches the merchant's menu without entering the item list. So I'm splitting the menu steps out of open_point_shop into an internal helper that the other test class can call. The battle test should separately pin Gold Earned (1003) and Battles Fought (1085).